The chain-of-command "next" dispatch helpers in DLWHMTelemetryPurchRFQResend are full of redundant locals. Each one copies the per-method call-count stack into a second variable, and sometimes copies an argument or the instance too, then works only through the copies. The copies carry names like currentCountStackShouldLogEvent2 and instanceLocal, which make the dispatch logic harder to read and review. The code should be rewritten so that each helper uses the stack and the arguments directly, with behaviour kept exactly the same. The same cleanup is under way across the sibling telemetry and form-event classes, and this class should match them.

Each helper in this class follows the same pattern. It fetches a Stack<int>, either from a thread-level static such as __method_call_count_recordTL or __method_call_count_record2TL, or through instance.getMethodCallCountStack with a method name like "shouldLogEvent" or "populateProperties". It then assigns that stack to a second local. The null check runs on the original variable, but Count, Peek, Pop and Push all go through the copy. Where there is an argument, it is also copied into arg0Local or instanceLocal right before the subscriber delegate is invoked.

These copies are plain reference and value assignments with nothing between the copy and its use. Stack<int> is a reference type, so the alias refers to the same object, and Pop and Push through either name change the same stack. The null check on one name and the dereference on the other therefore already agree. The argument copies pass the same reference or value that the parameter holds. Nothing in the code needs the aliases. They only double the number of names a reader has to follow, and the suffix "2" on a name like currentCountStackPopulateProperties2 suggests a different stack when there is only one.

My plan is to drop every alias and use the original variable throughout. In the construct and metricType helpers, that means working on __currentCountStackConstruct and __currentCountStackMetricType directly. In the shouldLogEvent and populateProperties helpers, it means working on currentCountStackShouldLogEvent and currentCountStackPopulateProperties directly. Each delegate call then passes arg0 or instance itself. I considered keeping one local and renaming it to something clearer, but that still leaves two names for one value. The sibling classes getting the same cleanup, DLWHMTelemetryPurchRFQAccept, DLWHMTelemetryProdUpdRelease and DLWHMSysIntParametersFormEvents, all collapse to the single original variable, so I will do the same here for consistency.

Ordering is the edge case I need to watch. The null test must still come before any Count or Peek call, and with the aliases gone it guards the same variable that is dereferenced next. In the instance-based helpers, the while loop scans shouldLogEventTypeList or populatePropertiesTypeList to find a matching type. After the loop comes an if/else where both branches do the same Pop and Push(i). I will keep that structure exactly as it is, because this is purely a rename pass and not the place to fold branches. The final Pop and Push(i + 1) before invoking the subscriber must stay ahead of the call, so that a nested next call sees the advanced index. The void populateProperties path must still return immediately after invoking the subscriber. The fallback code after each block should stay as it is.

No other files depend on these locals, since they are method-scoped. The wider effort covers more classes than this one, and those are probably worth a quick check for the same pattern so the style stays uniform. I should also confirm that none of the new direct names collide with anything else in scope once the aliases are gone. The loop variable i and the index names are unchanged, so a collision is unlikely.

Tests should pin down that behaviour is identical. With two or more chain-of-command subscribers registered for construct, metricType, shouldLogEvent and populateProperties, every subscriber should run once and in order. The stack's top value should advance by one per hop. For the instance methods, subscribers registered for an unrelated type should be skipped. When the stack is null or empty, or the index is past the list, control should fall through to the fallback path unchanged.